The radio guide breaks in two cases. If radiko's area guide lists a station missing from our station table, every station after it gets no guide. And a past day's guide for a station whose current guide isn't loaded yet comes back empty. Both should just work.

The parse loop looks up each station in the station table. When the lookup fails (id == 0), it returns, which throws away every station after the unknown one. A new station such as QRR can appear in radiko's guide before our table is rebuilt, and that kills the rest of the area. Skipping only that station with continue fixes it.

For past days, the branch for days within eight days of today probably reads from the loaded radio_epg cache. For a station not yet in radio_epg it finds nothing. I'll use that branch only when radio_epg holds the station, so other requests go to the fetch path. That path parses into a separate dictionary, and it currently sets radio_epg_update[id] = 1 as if the live guide were refreshed. I'll set the flag only when the target dictionary is radio_epg itself.

Tests should pin down four things. First, with station "2" dropped from radio_station.json, service 3 still shows 野球中継. Second, service 7's guide for yesterday, asked for before any load, returns its four programmes. Third, a day ten days back starts at 05:00. Fourth, service 6 still answers OK afterwards.